The helper that runs a parameterised SQL batch and returns the first value as text currently lives in the Orders class. Code that has nothing to do with orders, such as saving an employee's photo or queuing an A4 print task, has to call into Orders just to run a query. The shared SQL class also keeps its own separate copy of the same open, execute-scalar and convert logic. All SQL execution should sit in the shared SQL class as one implementation. Orders and the services should use it from there, and their results and error behaviour must not change.

Right now Orders carries an internal 执行(string sql, Action<SqlCommand> 参数). It opens a SqlConnection on MsSQL.ConnectionString, lets the caller add parameters, runs ExecuteScalar, and returns "" for null or DBNull and the converted value otherwise. The Orders methods call it unqualified: Set_log_sale, the order insert that ends in select scope_identity(), SaveDetailsII, both batches in FinOrders, and ReplaceRemark. Two other places reach it as Orders.执行: the photo update in 更新Async and PrintA4Async. Meanwhile MsSQL has its own string-only runner. It optionally echoes the SQL when 显示SQL is set, and inside its try block it repeats the same connection, command, ExecuteScalar and DBNull handling.

That leaves a data-access primitive owned by a domain class, plus the same logic written twice. Services that only want to write a photo or drop a row into TaskList depend on Orders for no good reason. If the conversion rule or connection setup ever changes, it has to change in two places.

I'll move the parameterised 执行 into MsSQL, keep it internal, and keep its body as it is. Then the string-only runner's try block becomes a call to 执行(sql, cmd => { }). The empty delegate adds no parameters, so the command runs just as it did before. The catch stays in the outer method, so the 抛出异常 rethrow and the "SQL错误 : " console message keep working as they do now. The moved helper itself does not catch anything, and that is also unchanged, since callers of the old Orders version already got exceptions thrown at them. I could flip the dependency the other way and have MsSQL call into Orders, but that makes the shared layer depend on a domain class, which is the exact problem I want gone. Making the helper public would be broader than needed, because every caller is in the same assembly.

Next are the call sites. Inside Orders, every bare 执行 becomes MsSQL.执行. That covers the log insert, the order insert whose scope_identity result still goes through Convert.ToInt32, SaveDetailsII, the subtotal batch and the checkout update in FinOrders, and ReplaceRemark. The photo service and PrintA4Async switch from Orders.执行 to MsSQL.执行 and keep their Task.Run wrappers. Once the helper is gone from Orders, that file no longer names SqlConnection or SqlCommand, so its System.Data.SqlClient using can go. The lambdas still compile, because the type of cmd is inferred from the delegate signature. The MsSQL file presumably already imports SqlClient, since it already builds SqlConnection there, but I'll check. I also need to search the project for any other Orders.执行 callers, because after the move they will fail to build.

For edge cases, the empty-string result for null or DBNull has to hold. FinOrders formats its summary from that text, and the order-creation path converts it to an int. The parameter delegate still runs before con.Open(), so the order of operations is the same. In the string-only runner, 显示SQL still prints before the call, and that call now goes through one more method.

A test should check three things. A parameterised insert that ends with select scope_identity() returns the new id as text, and a batch that returns nothing gives "". The string-only runner still swallows errors and returns "" when 抛出异常 is false, and rethrows when it is true. The photo update and the print-task insert still reach the database through the moved helper.